When a location name appears more than once in the current rate book's Locations table, the lookup by name, and the read-back right after inserting a location, can return any matching row. That is often the older entry, not the one just added. Both should return the newest entry for the name, so rates attach to the correct location when names are duplicated.

Today getLocationID runs "SELECT LocID FROM Locations" plus GlobalClass.DSR, filtered by LocName, and takes ExecuteScalar's result. The insert path does the same read by name right after ExecuteNonQuery, and its comment admits that with duplicate names ExecuteScalar returns only the first match. There is no ORDER BY, so which row comes first is up to the engine. After inserting a second "Foo", the read-back can hand back the old ID. The newest row has the highest LocID, probably an identity column, so wrapping the column in MAX picks it in both queries. That gives one row with no ordering, and it runs fine on SQL CE. I could add TOP with ORDER BY DESC, or query @@IDENTITY after the insert, but MAX keeps both queries the same shape. It also fixes the plain lookup too, not just the insert.

One edge case changes. With no match, MAX returns a single DBNull row instead of no row. The documented "null and throws" outcome needs checking against how result is converted. A test should insert the same name twice and check that both paths return the second ID. It should also check that a missing name still throws.